When the maximum working voltage is written to the simulator, it sends nothing back, so a caller has to issue a separate read. Settings expects the written value echoed straight back, most significant byte first. The simulator should echo the value that way so that writes from Settings work against it.

Right now the test writes 500 with send_data, then issues send_request for Maximum_Working_Voltage and expects the reply bytes 0x01, 0xF4. So the only way to get the value back is an explicit read. That does not match the way Settings writes this register, which is to send the value's bytes and then wait for an echo. I want the simulator to answer a two-byte write with that echo, most significant byte first, so no extra request is needed. The simulator's write handling has to change, and the handling of other two-byte registers probably needs the same look.

In the test, I drop the intermediate send_request and read the reply right after send_data. I check the decoded value, (bytes[0] << 8) + bytes[1] == 500, instead of raw bytes, so the assertion states the byte order directly. The existing case stays as it is: a request followed by get_reply with length 4 must still return null, because a reply of another length is a read error.